The payroll history report crashes in two situations. It fails when a period column in the source data holds a null instead of a number. It also fails when grouping by department or cost center ("DD" or "CD" print-by) and a code contains an apostrophe. The report should treat missing period amounts as zero and handle any code value, so that these reports run to completion.

In the accumulation loop, each period column value is summed into doubleAcc through the direct cast (double)drsrc[sPeriodCol]. A DBNull there throws an invalid cast, and so does a boxed value of another numeric type. I switch to Convert.ToDouble and map DBNull to 0 first. This matches how the comment that follows treats empty cells as zero, and it also tolerates decimal or int columns. I don't add a null check around the whole row, because one missing period should not drop the others from the running sum.

The per-code split builds a DataTable.Select filter by concatenating the code inside single quotes. A department or cost center code containing an apostrophe breaks the filter expression. Doubling the quote is the escape that DataTable expressions expect, so I apply Replace("'", "''") in both the "DD" and "CD" branches. Tests should cover three cases: a row with a null period column accumulating correctly, a code like O'Neil selecting its rows, and a normal code still behaving as before.